Two problems in the LOB viewer's command handling. While edits are pending, the Clear command appears only when the edited value is already null, and it hides when there is something to clear. The HTML and JSON view buttons also never get their enabled state updated, unlike the other representation buttons. Clear should be offered when the pending value is non-null, and HTML and JSON should behave like the other representations.

In the Clear status handler, when `viewModel.Modified` is true, the code sets Enabled and Visible to `viewModel.IsNull`. That is backwards: clearing a value that is already null does nothing, and a non-null pending edit cannot be cleared. The non-modified branch already shows Clear only for non-empty, non-DBNull data. So the modified branch should use `!viewModel.IsNull`, and the comment should say "not null". I'm changing only that branch. The early return above it, which hides the command, stays as it is.

`ChangeBinaryButtons` builds the available representations from `lobViews.Keys` in single mode, or from `diffLobViews.Keys` when `lobData2` is set. It then switches on the command name. "HtmlView" and "JsonView" have no case, so their buttons keep whatever enabled state they had before, which can be stale after switching data or mode. I'll add cases that check for `LobRepresentation.Html` and `LobRepresentation.JSON`, matching the existing ones, and remove the comment that describes the gap. Tests should cover three things. With modified non-null data, Clear is visible. With modified null data, it is hidden. In both single and comparison modes, the HTML and JSON buttons are enabled exactly when the matching view dictionary holds that representation.